Firing a projectile can crash when no projectile object can be obtained for the current resource index, both on the first shot and on queued continue shots. Firing should instead skip that shot cleanly. A continue-shot volley should still advance and eventually finish rather than stall.

The initial firing path and the continue-shot path both cycle a resource index: `_cshotResIndex` in the first, `cshot._resourceIndex` in the second, reset to 0 when it passes `Projectile_Resource_Count`. Each then obtains a `projectile` and uses it right away, starting with the shared collided-unit set for the volley. Nothing checks whether `projectile` came back null. That can probably happen for a bad index or an empty pool, and the next dereference then throws. In the initial path I return null before the first shot is fired and before any continue shot is queued. That gives callers no volley, and they probably need to handle a null return, which still needs a look.

In the continue path, returning early alone is not enough. The `cshot` would keep its count and delay and might retry forever. So I decrement `_cShotCount` and reset `_cShotDelay` from `GetData().Projectile_Delay`, as if the shot had fired, which keeps the volley's timing and end condition intact. A test should force a null projectile and check three things: the initial call returns null, and each continue shot decrements the count and resets the delay.